Lua scripts need to read story progress through the Lua binding: the last story id, whether a given trigger has already fired, and whether a story is running. Today the story test only checks this from C#, so nothing guards the script-facing side. Scripts must be able to read `isRuning` but not assign it.

The story test already builds a `StoryModuleLogic` instance, here called `again`, and checks `GetStoryHasTrigger` with lists, with null and with 0. Everything before that is not something I should restate. What is missing is any check of the same state as a Lua script sees it through the generated `StoryModuleLogicWrap`. A wrapper can drift from the C# class: it can expose a setter on `isRuning`, mis-marshal the int argument or drop a method, and no C# assertion would catch that. So I am adding to this test rather than writing a separate one. It reuses the persisted state the test has just set up, so a fresh `StoryModuleLogic.New()` inside Lua should report old story id 7, trigger 3 seen and trigger 8 not. I still need to confirm that `New` really reloads that saved state.

The test needs `using LuaInterface`. Inside it I create a `LuaState`, bind it with `LuaBinder.Bind`, start it and dispose it with `using`. The Lua function returns the id, both trigger checks, `isRuning`, and the status of a `pcall` that tries to assign `isRuning`. That status must be false, which proves the property is read-only from scripts. I read the results in order with `CheckNumber` and `CheckBoolean` and close with `EndPCall`.